Several user API endpoints report the wrong failure, or fail when they should not. Downloading an export that is not finished comes back as a 400 instead of the 500 the code means to send. Exporting a report built on another user's dataset fails outright. When the email-send function cannot be reached, the error response carries a status code of zero. A subscription whose schedule date is null may not show up in the list. Callers and the front end depend on accurate status codes and messages, so these paths need to behave correctly and be covered by tests.

In the export repository, every public method wraps its body in a try/catch that rethrows any exception as a new HttpRequestException with HttpStatusCode.BadRequest. That replaces statuses the method chose on purpose. The download path throws MessageConstants.EXPORT_STATUS with InternalServerError when the export has not succeeded yet, and the catch turns that into a 400. The access check on export is affected the same way, so the rule test that expects "enough access" currently sees BadRequest. I want the catch to keep the status of an inner HttpRequestException and fall back to BadRequest only for other exceptions. I prefer that to deleting the catch blocks, because they still turn stray exceptions into a consistent error shape.

The export of a report whose dataset belongs to someone else probably fails because the dataset lookup comes back null and the code then reads dataset.RlsRole. A null-conditional read leaves datasetRlsRole null, and the existing length check already skips RLS in that case. While I am in that code, I see that the EffectiveIdentity call passes its arguments by position with a null in the second slot. I will switch to named datasets and roles arguments so the values cannot land in the wrong parameters.

The other half of the work is HttpRequestException instances whose StatusCode is null. A connection failure from HttpClient produces exactly that, and the controllers do Convert.ToInt32(exception.StatusCode), which yields 0. JsonResponseHandler.JsonError does the same. Defaulting to InternalServerError in both places gives a meaningful 500. The Power BI error helper also assumes a JSON body with an error object, so a plain-text response would throw while the helper is building the message. It should fall back to ex.Message and use null-conditional access on error.

For tests, the job tests should cover four cases. Calling downloadFile right after starting an export must return 500. Exporting a report whose dataset was created by a freshly signed-in other user must succeed. A subscription row inserted straight into ReportSubscription with NULL in the fourth column must appear in the subscription list; the code that builds that list still needs a look to confirm it copes with the null. Then I build a second factory through WithWebHostBuilder with SendEmailNowFunctionURL overridden in memory to an unreachable address. I copy the caller's Authorization header onto its client and assert that /sendemail returns 500 with the target host in errorMessage. The row is deleted afterwards so other assertions stay clean. This needs the AspNetCore.Hosting and Configuration usings.

The rule tests change to match: the no-access export expects MethodNotAllowed, and a forged UserId header must not grant owner access. Updating preferences with another user's tenant should give NotFound.